On the screen for recording an animal rating, the name and first-name fields report stale values. Listeners for name and first-name changes receive the text as it was before the keystroke, not what the user typed. When the fragment's view is created again, for example after coming back from the back stack, every button and field handler fires twice per click or edit. Each change should report the current text, and each user action should trigger its handler exactly once.

Right now OnCreateView inflates the layout only when _view is null and otherwise reuses the cached view. Everything after that check runs on every call: the FindViewById lookups and all the += event subscriptions. A second OnCreateView on the same fragment therefore attaches a second copy of each handler to widgets that already have one, and each event fires twice. The existing comment says this outright. Separately, the name and first-name EditTexts use BeforeTextChanged. That fires before the edit is applied, so reading (s as EditText).Text hands NamenWurdeGeaendert and VornameWurdeGeandert the old text.

One fix the code suggests is to move the subscriptions inside the null check, so they run only on first inflation. That still keeps a view alive after the fragment has released it, and reattaching it to a new container can fail if it still has a parent. I prefer to override OnDestroyView, set _view to null, then call base. The next OnCreateView then inflates fresh widgets with no handlers on them, and wiring them once is correct by construction. The null check can stay; it just no longer matters across view lifecycles. For the text events I switch both fields to AfterTextChanged, which fires once the edit is applied, so the handlers read the new value.

Other fields in this class that point into the old view are reassigned on the next OnCreateView, but anything that touches them between destroy and recreate still needs a look. A test should create the view, destroy it, create it again, and check that a single click raises each event once. It should also type into the name field and check that the listener receives the full new text.